The issue counts shown in the IDE can lag behind the real state. When issue processing finishes, the final totals may arrive only after the half-second grouping delay. Once processing is ready, the counts should be published immediately so the display matches the finished results.

Today IssuesThrottlingCounts watches the actual issues. If the total moves between zero and non-zero, it calls Publish right away. Any other change goes through groupingEvent.FireIncoming, which groups updates over half a second. So when processing completes, the last batch of count changes can sit in the grouping window. Anything that reads the counts at that moment sees stale numbers. I want the ready moment to be a flush point. A simple way is to subscribe to actualIssues.State for the same lifetime and call Publish when the state becomes ProcessingState.Ready.

I prefer this to shortening the grouping delay, because the delay is still useful while processing is running. It also keeps the existing zero/non-zero shortcut as it is. A Publish from the ready state may probably be followed by a grouped Publish that was already pending. That should be harmless if Publish only sets the current values. The class summary needs to mention the ready case too. A test should change counts without crossing zero, move the state to Ready, and check that the counts are published before the grouping interval ends.